The Core list controls no longer compile. ListItem and its sibling controls in Pellarex.EstroAF.WPF.Core reach the design-mode helper as Core.WpfUtility, but that helper now lives in the root Pellarex.EstroAF.WPF namespace. The references need to point at the real helper so the library builds again. Runtime behaviour must stay the same, and the code must still skip its setup inside the designer.

Inside namespace Pellarex.EstroAF.WPF.Core, the name Core.WpfUtility resolves to a WpfUtility type in the Core namespace. ListItem checks IsDesignMode through it in several places: the constructor, where it gates setting MinHeight from ControlTheme.ThemedResources.ContentHeight; the initialisation that hooks DataContextChanged; OnApplyTemplate, where it wires the template parts; the alternation-index code; and EnsureForeground. In the last two, design mode takes a separate branch. The helper sits in Pellarex.EstroAF.WPF now, next to the new ItemListBase and ItemListItemBase bases that call WpfUtility.IsDesignMode directly, so the Core-qualified name no longer binds.

I could drop the prefix and let the compiler search outward, as some unqualified calls elsewhere already do. Instead I'll write the full Pellarex.EstroAF.WPF.WpfUtility name. That way nothing in Core can capture the lookup later. The same edit is needed in the sibling files. One still calls Core.WpfUtility.CheckLicenseGroup, and another refers to Core.ESAccordion, which should become the root-namespace ESAccordion. The MessageType.Information uses there also have to become MessageType.Info. Other Core-prefixed references elsewhere probably need a search as well. This only changes names, so every condition keeps its current polarity. A test should confirm that the project builds, and that outside design mode ListItem still gets its MinHeight and DataContextChanged handler while the designer takes the design-mode branches.